The PreviewThreadDispatcher property returns null until the dispatch thread has created its window. Because of that, every caller has to repeat the same fallback to the current thread's dispatcher, and any future caller that forgets it will fail at runtime. I want the property to always return a usable dispatcher, so that code queuing preview show and hide work can use it directly.

Right now PreviewThreadDispatcher returns null whenever _dispatchWindow is null. Otherwise it returns _dispatchWindow.Dispatcher. Both places that queue work on it must handle the null themselves. One is the path that calls ShowPreviewWindow(gadget) after StopWaiting. The other queues _previewWindow.HidePreviewWindow after moving the window to 10000,10000. Each does this with an inline coalesce to Dispatcher.CurrentDispatcher. The fallback is duplicated, and the property's contract invites a NullReferenceException from any new caller. It probably makes sense to move the fallback into the getter. Then the property returns Dispatcher.CurrentDispatcher when _dispatchWindow is null, and the two call sites call BeginInvoke on the property directly. I also need to update the XML doc comment and the comment at the show site. Both currently say the property is null before the window exists.

Behavior should not change. Dispatcher.CurrentDispatcher is evaluated on the calling thread in both versions, so the same dispatcher is chosen. One subtlety is that CurrentDispatcher creates a dispatcher for a thread that has none. That was already true of the inline fallback. I should search for other uses of PreviewThreadDispatcher that compare it to null, because those checks would now never be true. A test should check that the property is non-null both before and after the dispatch window exists, and that show and hide still run before the window exists.